Reading a completed status reply fails today. The remote side sends the fields as "Status" and "ErrorMessage", but the client looks them up as "status" and "errorMessage", so the dictionary lookup throws. The reply's status and error message should come back to the caller correctly.

When the response state is Completed and the value is not empty, the code deserializes the value into an IDictionary<string, string>. It then builds an ExternalType.StatusMessage by indexing with "status" and "errorMessage". The reply probably uses Pascal-cased keys, the same "Status" and "ErrorMessage" the tag-collection status path reads. If so, those lowercase lookups miss and the indexer throws. The fix is to index with "Status" and "ErrorMessage" and update the comment to name those keys. I could add TryGetValue or a case-insensitive comparer instead, but the existing comment deliberately keeps the throwing contract, so I am only aligning the keys.

The fallback branch that returns a blank status stays as it is. A test should feed a Completed response whose value is {"Status":"…","ErrorMessage":"…"} and assert both fields map through. It should also check that a missing key still throws.